The report's store filter is broken: the code that narrows rows to the selected store reads an unclear member instead of the form's store search box. Picking a store should limit the report to rows that match that store in any of the three store fields.

Right now the store clause depends on `eyblVR12Hcc.Value > 0`, and the same unclear member is passed to `StoreReplaceCondition`. That name probably doesn't resolve to the store search control on this form. A sibling report builds its `@FigCode` parameter from the same kind of value, treats it as text through `Functions.NoText`, and switches it to `StoreSearch.Value`. So `Value` is a string, and a numeric `> 0` test doesn't fit it. I will read the selection from `StoreSearch` and guard it with `StoreSearch.Value.Length > 0`. That matches the string type and the way `condition` is already built with `Length` checks.

The rest of the clause stays as it is. It is still wrapped in parentheses, and it still ORs across the three `PrefixText` store fields, so a row can match through any of them. One thing still needs a look: whether `StoreSearch.Value` can ever be null, because `Length` would throw where `NoText` probably would not. A test should check two cases. With an empty store there should be no store clause. With a store chosen there should be a single parenthesised clause that covers all three fields.